On Mono, printing or saving a report as PDF (for example F6 on mFrmSK0421) briefly brings up the report form and takes focus from the calling form. The box that had focus loses it, its LostFocus clears message 25, and focus does not return where the user left it. Print and PDF should run with no window shown, leaving the caller's focus and message untouched.

Today every print type goes through the normal ShowDialog. For the print and PDF branches, Load does the work and ends with Me.Close. Mono drops that Close while the calling modal form is still active. The current fix in the Shown handler sets DialogResult to OK and hides the form when gintPrintType is not 即印刷. But by the time Shown runs, the form has already been shown. That probably moves activation away from the caller, so the focused box fires LostFocus, which clears the status message, and focus can come back on a different control. Making the form invisible or hiding it sooner would still go through a show.

So I shadow ShowDialog. Only 即印刷 calls the base ShowDialog. The other types call OnLoad directly, dispose the form and return DialogResult.OK, as before. The Shown workaround then goes away. There are three points I still need to check:
- Shadows only applies when the caller holds an mFrmRptPrint reference, not a plain Form.
- Load's Close and the Viewer1.Invoke path in Thread1 have to behave on a form whose window was never shown.
- Dispose must come after that Close.

The test presses F6 twice, the second time from 移動先店舗To after Key Up. After the main form runs DoEvents, it asserts that message 25 is still shown and that ActiveControl is still the control where F6 was pressed.